Two catch blocks in the service swallow exceptions silently. When something fails there, nothing is logged and, in one case, the caller's result object carries no error message, so failures are invisible and hard to diagnose. Separately, the precount training completion handler can throw when the python script returns no status, even though a fallback status text is already prepared. Failures should be recorded, and a missing status should not crash the handler.

Right now two try blocks end in empty `catch (Exception e)` handlers, so any exception simply vanishes. I want both to write a timestamped entry through `Utility.WriteLogs` using `e.GetExceptionDetails()`, into "MiscLogs\\" under "Default.txt", in the same style as the process terminator logging elsewhere in the file. In the second block an `obtainData` object is in scope and has an `ErrorMessage` property. I set that from the exception details first, then log the same string, so the caller also sees why the call failed. For the first block I only log, since I don't know of a result object there that could carry the error. I keep the handlers from rethrowing so that behaviour for callers stays the same apart from the new error message.

In the precount training handler, a local `status` already falls back to " No status return from python script" when `responsePoints.status` is null or empty. The branches below it, though, still compare `responsePoints.status.Trim()` against "done" and "failed", and `Trim()` throws on null. Comparing `status` instead removes that crash. The fallback text matches neither value, so a missing status falls through both branches. A test should feed a null status and check that nothing throws and neither branch runs, and check that "done" and "failed" with surrounding whitespace still take the right branch.